The WPF dashboard's delta indicator code no longer lines up with the core indicator kinds. Its switches use up/down arrow names that do not match the core enum, and the name `IndicatorType` is about to be claimed by a second, WPF-side enum. As a result, arrow indicators would not get their up/down templates or good/bad colours. The viewer should build, and each indicator kind should pick its proper template and foreground.

`GetActualIndicatorTemplate` and the foreground switch branch on `IndicatorType.ArrowUp` and `ArrowDown`. Those names do not match the core kinds. The new WPF-side enum's comment says its names must equal the core enum's, and it uses `UpArrow` and `DownArrow`. The WPF copy also lives in `DevExpress.DashboardXpf.Internal`, and this file already imports that namespace. So an unqualified `IndicatorType` probably becomes ambiguous with the core one, which is likely in scope through its `DevExpress.DashboardCommon` namespace. I can't drop the Internal import, because other types here come from it. Instead I'll add a using alias that pins `IndicatorType` to `DevExpress.DashboardCommon.IndicatorType`. That keeps the protected virtual signature on the core type, which callers probably pass. Then I'll rename the cases to `UpArrow`/`DownArrow`.

The branches themselves stay as they are. Up and down arrows get their own templates, and both take `GoodForeground` or `BadForeground` by `isGood`. Warning gets the warning template and `WarningForeground`. Anything else falls to the default, which for foreground is `NeutralForeground`. A test should pin each kind, including None, to its expected template and foreground. It should check both `isGood` values for the arrows. Any overrides of `GetActualIndicatorTemplate` elsewhere still need a look.